The shell window code has drifted into an inconsistent style that makes it harder to read and maintain. Some spots spell out full namespaces for types that are already in scope. A license-related local has a terse abbreviation for a name. The "reset to default" theme button hard-codes the default green hex instead of taking it from the theme, so the two could silently drift apart. I want this file tidied up without changing what it does. Types should be referenced plainly, names should be readable, and the default theme colour should come from one place.

Right now `ApplyLicense` reads the market profile and falls back to a local named `pay` for the market name, the subscription end and the plan. The logic is fine, but `pay` reads like a verb or a payment. It is easy to misread next to `market`. I'm renaming it to `payload`, which matches the type `LicensePayload` and the `LicenseManager.Payload` property it comes from. The null-coalescing order and the `subEnd is > 0` check stay exactly as they are. This is a pure rename.

Several places qualify types far more than they need to. The theme picker calls `Talrivo.Desktop.Hub.HubServer.BroadcastMarketInfo()`, the backup restore dialog formats dates with `Ui.Fmt.Local`, and the nav item constructor uses `System.StringComparison`, `System.Windows.Media.Geometry` and `System.Uri`, while `Brushes`, `DrawingImage` and `BitmapImage` right next to them are already unqualified. I want these written as `Hub.HubServer`, `Fmt`, `StringComparison`, `Geometry` and `Uri`. This works only if the right namespaces are in scope. `Hub.HubServer` probably resolves because the window lives under `Talrivo.Desktop`. `Fmt` needs the `Talrivo.Desktop.Ui` namespace imported, either in this file or through a project-wide using. `StringComparison` and `Uri` need `System`. I still need to check the usings at the top of this file and any global usings before I drop the prefixes. `Geometry` should be unambiguous because `System.Windows.Media` is clearly already imported here.

There is a companion edit elsewhere. Another file drops its `using Talrivo.Desktop.Ui;`, which probably means the Ui namespace is now brought in some other way. I must make sure that file still compiles and that nothing there relied on the removed import in a way that creates an ambiguity.

The more substantive item is the "Varsayılana dön" button. It calls `Apply("#159A4B", ...)` with a literal hex, while the rest of the theme code goes through `Theme`, for example `Theme.EffectiveHex` and `Theme.Apply()`. If the brand default ever changes in `Theme`, this button would keep resetting to the old green while other places use the new one. I'll point it at `Theme.DefaultHex` so there is a single source of truth. One alternative is to clear `AppSettings.Current.ThemeHex` and let the theme fall back. But `Apply` already saves the hex, re-applies the theme, broadcasts to the connected phone and updates the custom text box. Passing the default through that same path keeps the behaviour identical and sends the same value to the phone. I need to confirm that `Theme.DefaultHex` exists with the value `#159A4B`, or define it there, so the reset produces the same colour as today.

Edge cases are minimal because nothing here should change at runtime. The status message for the default button stays as it is. The date format string in the backup chooser and the pack URI for icons are unchanged. So are the `path:` prefix check and the `Substring(5)` slicing for vector icons.

For verification, the main guarantee is that the project compiles with no new ambiguous-reference errors. A test or manual check should confirm three things. Pressing the default button stores and broadcasts the same hex value as before. The window title and subscription display still fall back to payload values when the market profile is missing. Backup entries still render their local timestamps in the same format.